The Firebird adapter cannot build or use its own catalog. The script it generates defines no packages or binaries tables. It uses the reserved word unique as a bare column name. It prefixes a stray 38 to every key it inserts. It filters and deletes on columns the tables do not have. Compiled binaries rely on a tablename-keyed table, an INPUT file command and a bytes column that does not exist. Deleting one binary empties them all. I want the catalog to be created, written and read back correctly through parameterized statements, so a database round-trips under embedded Firebird.

The catalog script starts with tablesmap keyed on a column called id. Every other map table is keyed on tableId: fieldsmap inserts tableId first, and indexesmap's primary key is (tableId, id). The shared helper WhereTable writes " WHERE id=". That is correct for tablesmap but wrong for fieldsmap, indexesmap and indexpositions, which all filter through it. Renaming the tablesmap key to tableId fixes the helper for every caller, and I only need to update the insert and ReadTableMap. I also list ReadTableMap's columns as tableId, name, packageId. That probably matches the order the reader expects, but I need to confirm it.

The insert builders for packagesmap, tablesmap, fieldsmap and indexesmap all append a literal "38" right before the first converted key. A table id of 10 therefore reaches the database as 3810. That is plainly leftover text with no purpose, so it goes everywhere. The indexesmap definition, its insert and ReadIndexes all use unique as a bare identifier. Firebird reserves that word, so I quote it as "unique" in all three places. Firebird treats a quoted lowercase name as case-sensitive. That means the definition and every reference must use the same spelling, and they do.

Several statements point at columns that do not exist. The indexpositions delete adds " AND id=", but the table's columns are tableId, indexId, pos, fieldId and descending, as ReadIndexPositions uses them. So that filter must use indexId. ReadIndexPositions orders by id for the same broken reason; ordering by indexId, pos also returns the positions of each index in sequence. The relationsmap delete filters on relationId. I am changing it to id, which is probably the key that relationsmap defines, but I should check its CREATE statement before I trust that.

The script inserts into packagesmap but never creates it, so I add packagesmap with id and name to the creation script. I considered keeping binaries as a separate CREATE inside CopyBinaries, but it depends on an INPUT command of a data file. That is a client-tool directive, not something a provider command can execute. Its tableName key also cannot tell apart two objects with the same name in different packages. So binaries becomes part of the schema, keyed on a numeric id, with type, packageId, name and a SUB_TYPE 0 data blob.

CopyBinaries then becomes a parameterized INSERT. DeleteBinaries gains WHERE id=@id, so that removing one object no longer wipes the whole table. ReadBinaryHeader drops coalesce(bytes, 0), because bytes was never a column, and selects the real columns. ReadBinaries drops the ReadBlobHexString call and filters by id. FindPackage and FindObject move from colon parameters to @ names. FindObject now looks up an id by packageId and name instead of returning data by tableName, and its comment has to say so. The @ parameters are named in mixed case (@id beside @Id). The code that binds them still needs checking, to make sure it supplies exactly these names. With DataBin no longer used, the shared constants can shrink to the invariant culture.

Physical table names now come quoted from Firename, so the DML builder must stop adding its own quotes. The tests should run against embedded Firebird and pin several things down. Creating a database, a package and two tables must succeed. The stored table, field and index ids must read back unchanged rather than with a 38 prefix. Index positions must come back in order. Deleting one index or one binary must leave the others in place. Looking up an object by package and name must return its id.